The stream-reading and dump code has misleading or dead variables. The rhythm pad dump loop uses an index named as if it walked patterns, not pads. The reader keeps header size values in a local that is assigned and never used, which makes readers think the size is checked. The code should say plainly what it does.

In the dump method, the loop over the 16 rhythm pads uses an index called patIdx. It is used to index Pad, and the line it builds says "Pad". A reader could easily take it for a pattern index. I'm renaming it padIdx everywhere in that loop. In the stream reader, TmpSize is assigned twice from big-endian ints, first the pre-decode size and then the length of all data, and nothing reads it afterwards. I'm dropping the local but keeping both bigE.ToInt32(reader.ReadBytes(4)) calls. The four bytes still have to be consumed, or every read after them slips out of place.

Sibling classes have the same problem: unused length/dummyint locals, and a memo loop variable called addr that actually holds a character. I'm tidying those the same way, renaming addr to c and keeping each header read. The behaviour must not change. A round-trip test should write the object, read it back, and compare all fields and memos byte for byte. It should also check that the dump text is unchanged.